In the question editor, picking a Segment question from the question bank only works when a question is already loaded. On a new question the bank's headlines are lost, or the code fails because nothing has been loaded yet. Separately, saving a conditional question a second time adds its id to the parent condition's navigation again, so the same follow-up question is listed twice. Bank headlines should reach new and existing questions alike, and each conditional question should appear in its condition's navigation only once.

Today, when a bank question has QuestionTypeId equal to QuestionType.Segment, the view model writes its Headlines straight onto Question. That assumes a question is loaded. For a new question, Question is probably null, and the headlines never reach the form state that GetQuestion builds from. I will hold the headlines on the form, in a Headlines property next to SubQuestions, which another file adds. GetQuestion then copies them onto the question only when they are not null. I use null rather than an empty list as the "not set" value, the same way an empty SubQuestions never overwrites existing sub-questions. That way, saving without choosing a bank question leaves the question's own headlines alone. I prefer this to creating a Question early, because GetQuestion is already the single place where form state becomes a question.

In the save path, when there is a parent and a ConditionId, the code finds the matching ConditionalNavigation and calls Navigation.Add(question.Id) with no check. Saving the same conditional question twice therefore appends its id twice. I will guard the call with a Contains check, and I will update the summary to say the id is appended once. The parent is still updated the same way after that. The test should save a conditional question twice and assert the navigation holds its id exactly once. It should also pick a Segment bank question into a fresh form and assert that the saved question carries the bank's headlines.